Several small read helpers in this font reader store a result in a local variable only to return it on the next line, and the same pattern appears elsewhere in the codebase. This adds noise and triggers code-style warnings. Return the values directly, with no change in behaviour.

Four helpers have this shape: readUnsignedShort, readUnsignedLong, readType1WORD and readType1DWORD. Each builds a value from two successive reads into a local named v and then returns v. The local adds nothing, so I will return each expression directly. The same cleanup is being done in other files, such as the Clone method, the UTF-8 string helper and the Segment factory overloads. Within this file I will leave the other methods alone.

The one real risk is evaluation order. Every read advances the stream position, so the first call in each expression must stay the first one consumed. C# evaluates operands left to right, so keeping each expression exactly as written preserves the order. That means big-endian for the plain readers and little-endian for the Type1 readers. I will not reorder the operands or split them into named high and low parts.

A test should feed two bytes, 0x12 then 0x34. It should expect 0x1234 from readUnsignedShort and 0x3412 from readType1WORD, and check that the position advances by two. A similar four-byte check should cover readUnsignedLong and readType1DWORD.